The reward-granting part of the egg-opening flow in `OpenEggUI` is harder to read than it should be. A `PayConfigItem` local is set to the normal or super config in each branch but does nothing. Two unrelated loop variables are both called `tmp`, one for padding fragments and one for rewards being granted. I want this section tidied so it reads clearly, with no change to what players receive from a single or ten-draw.

Right now the method declares `PayConfigItem item`. It assigns `configNormal` when `preType` is `EggType.Normal` and `configSuper` otherwise, and as far as I can tell nothing after that reads it. The normal branch adds one item from `OpenEggManager.Instance.GetSingleItem`. The other branch takes the targeted pool's items and pads the list with one-count fragments cloned from `mParam.fragmentId` until it holds 10. A final loop swaps any `itemId` of -1 for `mParam.itemId` and passes each item to `ItemManager.instance.AddItem`. Both the padding loop and the granting loop call their element `tmp`, which hides what each one is.

I'll drop the local and both assignments to it. If something does read it, the compiler will flag that. I'll leave the `configNormal` and `configSuper` fields alone because other code may still use them, which needs a separate check before touching them. In the padding loop I'll rename `tmp` to `fragment`, and in the granting loop to `reward`. I considered splitting the branches into helper methods, but that would move the pool-cursor advance and the insertion logic around for no real gain. Keeping this to renames and removing dead code keeps the review trivial.

Nothing about the logic should change. The insertion position, the padding count and the -1 replacement all stay exactly as they are. A test should confirm that a normal draw grants one item. It should confirm that a ten-draw grants at least 10 items, with the shortfall made up by one-count fragments of `mParam.fragmentId`. It should also confirm that a -1 id is granted as `mParam.itemId`.